Two problems in the bulk email schedule page. It throws when the campaign type can't be found while building the page title. It also mis-checks whether the chosen day of month exists in every month of the schedule. That check breaks when the range crosses a year boundary, and it skips the end month. Both should behave correctly.

The title branch reads campaignType.Name directly. If the lookup returns null, the page dies with a null reference before anything renders. I'll fall back to an empty string so the title still builds and the page loads. The rest of the load path should probably get a look for similar unguarded uses of campaignType.

The day-of-month check loops i from startDate.Month while i < endDate.Month, and every date it builds uses startDate.Year. Take November to February: the loop never runs, so day 31 wrongly passes. The end month is excluded as well, so a range from January to April never tests April. Looping over months by hand and patching the year inside would be fiddly. Instead I'll index months absolutely as year*12 + month - 1, run inclusively to the end index, and recover the year as month / 12 and the month as month % 12 + 1. Tests should cover a range spanning December to January, the end month being checked, a same-month range, and day 31 against a 30-day month or day 29 against a non-leap February.